This editor source file does not build cleanly. It imports namespaces it never uses, and some of them probably do not resolve as namespaces at all. System.Drawing can also make WPF type names ambiguous. The simplify-annotation helper has an unclear name. The goal is a clean build with unchanged behaviour.

The file opens with imports for Clip.Share.Collaboration, System.Drawing and Clip.Windows. As far as I can tell, nothing in this part of EditorWindow needs them. Elsewhere Collaboration and CloudFolders are now brought in with using static, so they are probably types rather than namespaces. A plain using of them would then fail. System.Drawing is a risk of its own, because its Point and Brushes can collide with the System.Windows ones. Aliasing would work, but these imports are dead here, so I am dropping them outright.

I am also renaming the helper from cfe to bar. Its body stays the same: it inflates a by-value Rect by 2 and 3 and returns a fresh Annotation. Every call site has to use the new name, and I still need to check the other partial-class files for that. A test should check that a 100x20 rect at (10,10) becomes 104x26 at (8,7), and that the caller's rect is left as it was.